When the all-products JSON response comes back with a missing or null wrapper, an empty or absent product list, or a first product without devices, response parsing crashes with an exception. It should instead quietly do nothing, so one malformed or empty reply does not break processing.

Right now the code deserializes the host string into an AllProducts.ProductsObject and reaches straight for getAllProductsResponse.products[0].devices. The comment above it says "safely access nested data", but nothing is safe about it. A null result from JsonConvert, a missing getAllProductsResponse, a null or empty products array, or a first product with no devices all throw before the loop body ever runs. The failures are either a NullReferenceException or an IndexOutOfRangeException.

I'll walk the chain with null-conditional access and return early when products is null or empty, or when devices is null. Returning matches what this method naturally does when there is nothing to iterate. Using Any() and First() means pulling in System.Linq. Checking Length and indexing [0] would work just as well. A null element in products is covered by the ?. after First(). If devices is an empty array, the loop simply doesn't run. Tests should feed null JSON, an empty object, an empty products list, and a product without devices, and confirm there are no exceptions and no output. A normal payload should still be processed the same way.